The club-data round-trip test stops at the database. It reads back the stored name and logo after saving, but it never checks that the main window then shows the new club name and the resized logo. A broken refresh of the main window would go unnoticed.

Right now the test edits txtVereinsname to "FC Neu" and clicks BtnStammAktualisieren. It then queries TblTable ordered by Id descending and asserts on the newest row: the name, and a Logo blob that decodes to a 32×20 bitmap. That proves the storage is right. It does not prove what the user sees, which is what the main window shows after the club-data window closes.

I'll close the club-data form's using block and open a fresh Form1 under a Dialogs(DialogResult.OK) scope, so any prompts are answered. I'll call main.Label19() to trigger its refresh of club data. Then I'll assert that lblName reads "FC Neu" and that pictureBoxLogo.Image is 32×20. This replaces the raw query, because the new path reads the same row through the app's own loading code, so the storage check becomes indirect. Label19 is an unclear name. I still need to confirm it is the method that loads name and logo, and that it is reachable from the test.